The test OpponentStuckForTwoSecondsIsPutBackOnTheTrack should use a more ordinary car for its opponent than the Porsche 911 GT3. It should also be easier to follow, making clear that the opponent first drives and then stops off the track, so the reset check is easy to read.

The test enters a race with a Porsche911GT3 and one opponent, then starts the race. It takes the opponent's transform from control.cars[1] and fetches the Drivetrain through it. It sets velo to 10, runs three seconds and then zeroes velo. After that it places the car about 30 units to the side of buoy 341. The car choice probably matters little to what is being checked, which is the stuck-opponent reset. I plan to switch to FordFiesta, probably a lighter or more typical model, and keep the rest of the setup as it is.

I also want the setup to read in order, so I will get the Drivetrain straight from control.cars[1]. The transform can then come from drivetrain.transform after the velocity is set. This is the same object the old code used. I'll add a short comment saying the car drives, then stops off the track. The offTrack position and the rest of the test stay unchanged. The test should still show that after two seconds stuck, the opponent is returned to the track.